Only the Bank screen has a proper way back today: a button that returns to the screen that opened it, with Escape pressing it. The spells screen (Base) and the shop should behave the same, so players can leave every one of these screens consistently.

Right now ExtendBank_Back builds a "Root("Back")" object. It adds EscapeStateClass, a StartStateClass set to State.Bank, a BoxCollider, BackScene, and a ClickStateClass pointing at State.MainMenu. Everything in that setup is generic except the State.Bank literal. The Base and Shop screens need exactly the same wiring. Copying the whole body twice would mean three copies that drift apart whenever the back behaviour changes. So I'm pulling the body into a private Back(State screen) helper that takes the screen as its parameter. ExtendBank_Back, ExtendBase_Back and ExtendShop_Back each become one-liners that call it. The comment is updated to cover all three screens.

The lambda captures the screen parameter. That's fine, because each call gets its own value. The extenders are probably picked up by name somewhere, so I still need to check that ExtendBase_Back and ExtendShop_Back are discovered the same way ExtendBank_Back is. A test should check that on each of the three screens, Escape and the button both lead to the right place.